The boss's firing method works out the aim direction several times over. It takes the target-minus-start offset again, separately from the values already used for the rotation angle, and then each weapon branch (gun, bomb, plasma) builds and normalizes its own copy. This makes the method harder to read. It also risks the projectile's facing, spawn offset and velocity falling out of step if one copy is later edited and the others are not. I want a single aim direction used everywhere in that method. In-game behaviour should stay the same: same speed per weapon, same spawn point two units out, same rotation.

In the current firing code, `angle` comes from `Atan2(yIntercept, xIntercept)`. Separately, `x1` and `y1` are computed as `targetPos - shotStartPos`, normalized into `v`, and used to build `startPoint` for the spawn offset. Then each weapon branch builds `direction`, `direction2` or `direction3` from `x1` and `y1` again and normalizes it before multiplying by `gunBulletSpeed`, `bombBulletSpeed` or `plasmaBulletSpeed`. That is four normalizations of what should be the same vector. The rotation also rests on different variables from the movement. `xIntercept` and `yIntercept` are probably the same target-minus-start offset, but I still need to check how they are assigned above before treating this as purely a refactor.

My plan is to build one `direction` from `xIntercept` and `yIntercept`, normalize it once, and derive `startPoint` from it. I will drop `x1`, `y1`, `v` and the per-branch copies and use `direction` for all three velocities. I prefer this to keeping `x1` and `y1` and deleting only the branch copies. Tying the velocity to the same inputs as `Atan2` means the sprite's rotation and its travel direction cannot drift apart. The spawn offset of `startPoint * 2` and the speeds stay as they are. For a zero offset, where the target sits on the muzzle, a single normalize of the zero vector behaves the same as the old repeated ones, so nothing gets worse there.

The same duplication shows up in the player gun controller, where `bulletX` and `bulletY` repeat `differenceX` and `differenceY`. It also shows up in the flying boss controller, where `adjacent0` repeats `adjacent`. I'll collapse those the same way so the controllers stay consistent. A test should fire each boss weapon type at a fixed target. It should assert that the velocity is parallel to the target minus start, with magnitude equal to that weapon's speed. It should also check the spawn position is the start plus twice the unit direction, and that the rotation angle is unchanged.